When a JumpPhysics instance is disposed, it keeps listening for vertical movement input. A discarded instance, such as one left behind after a runner is torn down or recreated, can still react to jump input and stays reachable through the input's event. Dispose should fully detach the instance from the input source.

The JumpPhysics constructor subscribes OnVerticalMove to input.onVerticalMovement and also subscribes OnSwitchLane to the global RunnerSwitchLaneEvent. Dispose only unsubscribes the global event, so the vertical-input delegate stays registered. The input object holds a reference back to the disposed JumpPhysics, which keeps it alive, and any vertical-movement event fired later still runs OnVerticalMove on stale state. The input is only a constructor parameter and is never stored, so Dispose has no way to reach it. I'll keep the VerticalInput in a readonly field and unsubscribe OnVerticalMove next to the existing global unsubscribe, so each subscription has a matching removal.

If Dispose is called twice, removing a handler that is already gone is harmless. A test should create JumpPhysics, dispose it, raise onVerticalMovement on the input, and check that no jump input is recorded. A second instance built on the same input should still respond.